On the stock correction dialog, picking the first date while the other date field is still empty throws a FormatException from the code that counts the days between the two dates. Picking one date before the other is normal. It should not raise an error, and the test should require a run with no exceptions.

The correction test fills #new_production_date and #new_expire_date one at a time and saves several times. It currently asserts exactly one "EXCEPTION FormatException" line and filters that line out before calling Clean with "NO VIEW". So the test records the crash as expected behaviour instead of catching it. The cause is the day count: it parses both dates as soon as either one changes, and an empty string cannot be parsed. The day count probably still needs a look to confirm it now skips or defers the calculation when either field is blank.

I'll drop the Assert.Single on the exception and the filtering, and pass the full output to Clean, so any exception fails the test. The rest stays as it is. The alert sequence ending in "库存不足" must still appear. The final stock_spec_detail_correction request must still carry validity_days 182 for 2026-12-01 to 2027-06-01. Together these show the count is still correct once both dates are present.